The cloud-save helpers the game uses now live under the RENNOTIA.Saves namespace, but the inventory's cloud save and cloud load still call them through the old SG.Saves name. Inventory has to save and restore the owned weapons and the equipped weapon through the current helpers, under the same keys as before, so existing cloud saves keep loading.

In SaveCloud, Inventory writes m_weapons as a dictionary under "Inventory.Weapons" and the equipped weapon's ID under "Inventory.EquippedWeaponID". In the cloud-load method it reads the dictionary back as ints, falling back to the current m_weapons, and reads the equipped ID with DEFAULT_BOW_ID as the fallback. Every one of those calls goes through SG.Saves.Utilities. The helpers are now provided as a static Utilities class in RENNOTIA.Saves, and GameDataLevel and GameDataInterventions are moving to it as well, so the old qualified name probably no longer resolves.

I only change the namespace qualifier and leave the keys and default values exactly as they are, because renaming a key would make existing cloud saves stop loading. The new helpers are also extension methods, so I could call them as cloudSave.AddToJson(...). I keep the static call form instead to match the other callers being updated. One thing to check: AddToJson sends the ID through ToValue, and GetStringFromJson gives back the default whenever the stored value is not a string. A test should save to JSON and load it back, then confirm the weapons and the equipped ID survive, and that a missing key still falls back to DEFAULT_BOW_ID.